Saving a device status currently does nothing: the handler reports success without publishing, so field position updates never reach the backend and callers wrongly believe they were sent. Device statuses should actually be published, stamped with the time the position was taken, and the result should honestly report offline or failure when sending is not possible or does not succeed.

Right now HandleAsync for ISaveDeviceStatusCommand just returns OnlineResult.Success(), and the summary openly says nothing is sent over MQTT or HTTP. That means every status is silently dropped while callers believe it was delivered. I want to route it through the existing SendData helper, publishing a StatusMessageDto built from command.DeviceStatus to the "raw/device-status/v1/in-the-field" topic. Before sending I check NetworkAccessAccessor.NetworkAccess; anything other than NetworkAccess.Internet returns OnlineResult.Offline, so limited or local-only connectivity counts as offline rather than a failure. SendData's boolean then maps to Success or Failed.

I pass DeviceStatus.Timestamp explicitly instead of letting the send time be used, because the message should say when the position was taken, not when it was sent, which matters for queued or delayed sends. The Common.Events using is no longer needed here, and the same using is dropped in a related file. Tests should pin down the offline short-circuit with no send attempted, the topic and timestamp passed to SendData, and the Success/Failed mapping.